Once a mission completes, it keeps counting. Buying another potion after "Buy a potion" is done, for example, pushes the saved progress past the target. Also, after a restart, a completed mission that is still listed until the level ends comes back as a live tracker that counts again. A finished mission should stay frozen at its target, both in the save and on screen.

Today UpdateMission writes `current` straight into missionCurrentProgress and into the PlayerPrefs "Progress" key, with no limit. Any overshoot, whether from a big gold pickup or a repeated event, is stored as is, and the progress text can end up showing more than the target. AttachMission always adds the Mission* component and seeds it with the saved progress. So a mission that is already flagged missionCompleted, but stays in ActiveMissions until the level's end, gets a running tracker again after a restart.

I clamp in UpdateMission with Mathf.Min(current, target) and save that clamped value. That keeps the stored number and the displayed number the same. In AttachMission, when the mission is already completed, I destroy the freshly added component right away. I still add it to ActiveMissions and ActiveMissionsClass so the list keeps its order and indexes. This mirrors what probably happens when a mission completes at runtime. Tests should check two things: a second PotionBought leaves Potions1Progress at 1, and gold progress and completion come back correctly after Restart.